On a new install, the tutorial's first battle runs before sign-up. Because no player is signed in, it gets no guest helper, so the battle depends on party data baked into the battle JSON. The first battle should have the tutorial player's guest as its helper, taken from the local sign-in data, just as the second battle does.

Right now the tutorial battle loader sets PlayerSceneData's guestBattleInfo from BEPlayerInfoManager.GetGuestPlayerList()[0] only when PlayerData.playerSignInResponseData is non-null. On a new install nothing is signed in before the first battle, so no guest is set and the battle JSON has to carry the whole party. Main now signs the tutorial player in on the local sign-in data before StartTutorial runs. That means sign-in data should always exist by the time this loader runs, and the null check only hides a broken path. I drop the guard and always take the first guest. If the guest list is empty, the lookup throws before LoadBattleData, while USE_LOCAL_BATTLE_DATA is still true, and before the scene change. I'd rather have that fail loudly than start a battle without a helper.

Main's 0510 and 0511 branches also move ahead of the battle-finishing check. They have to, because a signed-in tutorial player would otherwise take the ordinary after-battle path. The 0511 branch no longer signs in again. The old start test that cleared the sign-in data goes away. The tutorial test should check that the first battle's player5 nameLabel shows the local sign-in's guest.